In the test for what happens after game over, the same four-step check appears twice. Each time it confirms the rider is back on the drive-loop clip, notes the bike's z, waits a second, and checks it moved about 40 × 0.45454547. The copies could drift apart and make the test harder to read. The test should express that check once, keeping its behaviour exactly the same.

In AfterGameOver_TheRiderIsResetOrRidesOffThenTheScriptStops the same assertion block is written out twice. It runs once after the Return-key reset and once after waiting 21.1 seconds for the rider to come back on its own. Each copy asserts Clip() is "drive-loop", records At("_BikeController").z, runs "wait 1", and compares the distance with 40 * 0.45454547f to one decimal place. The two copies share a reassigned local z, and the later disabled-controller check reuses that same variable. I'll pull the repeated steps into a local function, RidesOnInGearOne, declared at the top of the test. It keeps its own local variable for the start position.

A local function fits better than a new helper on the Play base class, because nothing else needs this gear-one speed check and keeping it local keeps the expectation next to the scenario. Once the shared variable is gone, the final check declares its own float z before confirming the bike no longer moves when BikeController is disabled. The test must still pin the same clip name, speed, tolerance and timing order. No other lines or waits should change.